Three problems with the detective in the level. First, the hundredths shown in his countdown run too fast and go below zero before each whole second is up, so the display looks broken. Second, the hero can "touch" him and trigger the hit reaction while he is still hidden or counting down to drop in, which should not be possible. Third, every time he resumes walking he frees the stair or lift he last used again, even when someone else has since taken it. The countdown should read cleanly, touches should only count once he is active, and shared stairs and lifts should stay correctly occupied.

The countdown in Update ticks mlSec on two timers: per the comment, it drops by 1 each time mSec3 reaches 0.05 s, and mlSec is reduced by 10 each time mSec2 reaches 0.1 s. That is about 20 plus 100, roughly 120 per second, while mlSec is only reset to 99 when mSec reaches a full second and Sec drops. So it crosses zero early and shows negative hundredths. I keep both timers and only lower the 0.1 s step to 8, giving 20 plus 80, about 100 a second, so it reaches 0 around when the second ends; I update the comment to say this. Frame timing means the resets to 0 are not exact, so the figure is approximate, but it should no longer go far negative.

The touch zone check looks at distance under 0.7, sensor.bobHere, a non-kinematic body, timeScale 1 and no game over, but not at his state. While currentAction is "hide", "ready" or "prepareToFall" he is not really in play yet, so I exclude those three states in the same condition rather than restructuring the state handling. A test should place the hero next to him in each of those states and expect no "Detective touched!" reaction, then confirm it still fires once he walks.

In startWalk, stairGoIn.setBusy(false) and liftGoIn.setBusy("none") run whenever the references are set, and nothing clears them, so every later walk releases the same stair or lift again, possibly while another character is inside. I set each reference to null right after releasing it so the release happens once. Whoever assigns stairGoIn and liftGoIn on entry probably still sets them fresh each use, which I should confirm. A test should walk him out of a lift, let another character enter it, and check that his next walk leaves it busy.